The telemetry simulator only works on Windows, because it relies on named shared memory. On Linux and macOS it cannot provide data to the reader. It should work on those systems too, so the reader and its tests can run off Windows.

Right now the simulator's constructor calls MemoryMappedFile.CreateOrOpen with a map name and 32768 bytes. Named maps are only supported on Windows, so elsewhere the simulator fails and the reader has nothing to attach to. The reader is getting a matching fallback: when not on Windows it opens a file in the temp folder, and it builds that path through its static MapFile helper, which swaps slashes and backslashes for underscores. On non-Windows I'll use MemoryMappedFile.CreateFromFile with that same helper instead of working out the path myself. That way the two sides can't disagree about the file name.

The reader opens with FileMode.Open, so the simulator uses OpenOrCreate. That creates the file if it is missing and reuses it if a run left one behind. I'll pass 32768 as the capacity so a new file is large enough for the 32768-byte view. The branch is decided by OperatingSystem.IsWindows(), and the Windows path stays as it is. A test should check that on Linux, values written by the simulator can be read back by a TelemetryReader opened with the same map name. It should also use a name containing a backslash. Whether the temp file should be removed on Dispose still needs a look.